The data-access library that the desktop app uses now lives under the jalvoTec namespace, not mirevikDataAccess. Every form that still refers to the old name fails to build. That includes this inventory issuance form, which uses the data context, the inventory repository, business objects and domain models. All these references need to point at the new namespace, so the app compiles against the current library and the forms behave as before. No functional change is intended.

This form imports mirevikDataAccess.BusinessObjects, mirevikDataAccess.Repositories and mirevikDataAccess.Models.Domain. It also builds its data context with the fully qualified mirevikDataAccess.EMDataContext in three places: the corporate-division load path, the pending-issuance query that calls GetPendingIssuanceItemsAsync with orderId and warehouseId, and the later try block that creates an EMInventoryRepository. Once the library's root namespace becomes jalvoTec, each of these stops resolving. The cause is only naming. The types and their constructor signatures should be the same, taking Functions.ADONet and the current user ID, though I should confirm that against the library.

I'll rename these in place rather than add a namespace alias. An alias would keep the old name alive and confuse later readers. The other forms get the same direct replacement, whether they use fully qualified names like jalvoTec.Repositories.EMAccountRepository or using directives, and consistency across the app matters. The app's own namespace, mirevik, stays as it is. Only the data-access prefix changes. I need to watch for partial matches: the app namespace mirevik is a prefix of mirevikDataAccess, so a blind text replace of "mirevik" would break things.

The remaining work is to sweep every file in the app for mirevikDataAccess, including designer files, resource or config references, and the project reference itself, and confirm nothing is left. The real test is a clean build of the whole solution. After that, a quick smoke run of this form should load the corporate divisions and the pending issuance grid with the same data as before.